The frm_Modul06 form cannot load on a machine where WPF is not available. That happens even when 3D graphics are off and only the 2D sketch would be shown. The form should open and work normally with the 2D picture in that case. WPF should be needed only when the 3D view is actually used, as was done for frm_Modul0303.

Several of the form's fields are declared with WPF-based types: UserControl11 as Pic3DErgebnis.UserControl1, MainViewport3D as a Viewport3D, and _StatikM_Grafik_Obj as StatikM06.StatikM06_Grafik, which derives from the WPF 3D classes. Because the field types belong to the class itself, the runtime has to resolve the WPF assemblies when the form type loads, before any check of Einsetze3DGrafik runs. I am declaring these three fields as Object. WPF then only gets touched inside the routines that run in 3D mode. This matches what I am doing in frm_Modul0303, where PicSystemImage3D also becomes a plain Control and an ElementHost is swapped in at runtime.

Typing them as Object means member access on them becomes late bound, which needs Option Strict Off. That is probably already the case, but I should check. Also, code that uses Point3D, Vector3D or camera setup in the wider VisibleChanged handler has to move into separate Wpf3D routines so that the WPF types only appear there. The designer's ElementHost declaration for PicSystemImage3D probably needs the same treatment. A test should open the form with 3D disabled and WPF absent and confirm the 2D image shows. It should also confirm that with 3D enabled, the camera position and MittelPunkt come out the same as before.